The Patrol HUD module is being switched on, but the main menu only gives each module an Enabled toggle and an Open entry. Radar status, readouts and controls, and the placement editors for the HUD displays, should be reachable from that module's menu.

Today the loop in MenuHost builds a generic submenu for every module. It has an Enabled item and an "Open <DisplayName>" item, and nothing specific to any module. With PatrolHudModule now registered in the module list, users need the radar power, transmit, antenna, lock controls and the display placement editors in the menu. I plan to keep the generic loop as it is and add one type check: when current is a PatrolHudModule, I call an AddPatrolHudOptions helper on moduleMenu. The helper lives in a separate partial file of MenuHost so this file stays small. That needs a using for PatrolSuite.Modules.

A per-module menu hook on the module interface would be cleaner in theory. But only one module needs extras right now, and the helper uses MenuHost's own AddSubMenu, AddItem, OnOff and _menus. One edge case matters: the placement editors use arrows and Enter, so opening one must hide every open menu. A test should check that the HUD submenu appears only for that module.